The code that sizes the scope screen has two ways to work out its right and bottom edges: one from the window size and one from the scrollbars. The window-size way ignores the scrollbars and still depends on the tool strip, so it is both wrong and misleading. The screen should always be sized from the scrollbar positions.

Today CalcDataAreaSize first derives right and bottom from w and h minus the window border. That gives the full client width and height, with no room left for the scrollbars. It then replaces both with vScrollBar1.Left and hScrollBar1.Top whenever vScrollBar1 is not null. The fallback only applies when the scrollbars do not exist yet. But the method reads toolStrip1.Bottom unconditionally, so it already assumes the designer controls are built. In the one case where the fallback would run, it would probably fail on the tool strip anyway, and if it did not, it would draw under the scrollbars. I would rather remove that branch than fix it to subtract scrollbar widths, because the scrollbars are anchored and already track the window.

So I compute width and height straight from vScrollBar1.Left and hScrollBar1.Top, keep the 10-pixel minimum, and update the summary comment. The method keeps its signature, so callers need no change. I still need to confirm that every caller runs after InitializeComponent and after anchor layout has moved the scrollbars for the new size. A test should check that after a resize the data area ends MarginRight before the vertical scrollbar and MarginBottom above the horizontal one, and that it never drops below 10.